The mark manager window throws null reference errors every frame when a color picker is showing but no mark is selected for editing. Picker state should only be applied to a mark when one is actually being edited, so the editor stops spamming exceptions.

In Update, the window rectangle is recomputed. Then, if colorPicker[0].showPicker is true, the picked color and indicator position are written into markToEdit.markData. If colorPicker[1].showPicker is true, the color is set on mr.materials[0] and also written into markToEdit.markData. Nothing checks markToEdit first. So if a picker stays open after the edited mark is cleared, or opens before one is assigned, Update dereferences null on every frame. How markToEdit gets cleared, and whether a picker can outlive it, probably still needs a look elsewhere in the class.

The simplest fix is to add markToEdit != null to each picker condition. I'd rather do that than close the pickers when the selection is cleared, because it covers every path into that state. For the second picker the check also skips the mr material write. That's fine, since mr belongs to the mark being edited. A test should open each picker with markToEdit null, confirm no exception, and confirm the colors still apply once a mark is assigned.